The typed-command driver for the running scene can send messages, pick Dropdown options, type into InputFields and press keys, but it cannot set a Slider. Screens with sliders therefore can't be driven or tested from typed lines. Add a typed command that moves a named object's Slider to a given value.

Deliver splits the typed line, finds the target object (with the optional #N index), and branches on the second word. "pick" assigns Dropdown.value from an int, and "type" feeds text into an InputField. Anything else is treated as a method to send. Nothing handles a Slider, so its value can't be set. I'll add a "slide" branch next to "pick" that assigns Slider.value. Setting value directly, as "pick" does for the Dropdown, runs the slider's onValueChanged and clamps to its range, which matches what a drag produces, and it's simpler than simulating pointer events.

The value must be parsed with the invariant culture, otherwise "0.5" breaks on machines whose locale uses a comma. The header comment listing the commands needs the new form as well.

A test should check that "obj slide 0.5" sets the value and fires onValueChanged, that out-of-range input is clamped, and that #N picks the right slider.